The column-group variables that build report headers in the CRM report classes are named `listHeader`, `listHeader1`, `listHeader2` and `listHeader3`, or in the sibling reports `group1`, `group2`, `groupA`, `groupB` and `header2`. These names say nothing about which column group each one holds: opening balance, current-period income, current-period expense, closing balance. That makes the header-building code hard to read and easy to mix up when columns are added or moved. I want each group variable to be named for what it represents, the same way across the reports, with no change to the columns, captions, order or types the reports produce.

The header method here builds a `reportHeader`. It first adds two flat columns, `FDoneOrgName` and `FDate`. After that it adds four nested groups through `reportHeader.AddChild()`. Each group gets a caption and two decimal children, principal (本金) and gift (赠送). The first group, captioned 期初余额, carries `FLASTPRINCIPALBALANCE` and `FLASTPRESENTBALANCE`. The second, 本期收入, carries `FREALFILLINGAMOUNT` and `FPRESENTAMOUNT`. The third, 本期支出, carries `FRELCONSUMEAMOUNT` and `FPRESENTCONSUMEAMOUNT`. The fourth, 期末结余, carries `FPRINCIPALBALANCE` and `FPRESENTBALANCE`. The variables holding these groups are `listHeader` through `listHeader3`, so a reader has to look at each caption string to learn which group a variable is.

There is no functional defect. The problem is legibility and consistency. The same four-group shape is repeated in other report classes in the namespace, and each one names the groups its own way. One uses `group2`, `groupA` and `groupB`. Another uses `group1` and `group2`. A third uses `header2` for a contribution group. Numbered or lettered names break down easily. In one file `group2` is the opening balance, and in another it is income. I want a single vocabulary: `openingBalanceHeader`, `incomeHeader`, `expenseHeader` and `closingBalanceHeader`, plus `contributionHeader` for the contribution group. Anyone moving between reports then reads the same names for the same concepts.

I considered folding the repeated caption-plus-two-children pattern into a helper. The code does invite that, because the four blocks differ only in caption text, resource id and field names. But a helper changes the structure and the calls to `AddChild`. The reports also differ in their arguments. This file passes `SubSystemType.FI`, `new object[0]` and `SqlStorageType.Sqldecimal`. Another file passes `SubSystemType.CRM` with `SqlStorageType.SqlDecimal` and omits the trailing `true`. A third adds a score column to some groups. A shared helper would have to handle all of those differences. A pure rename carries no risk of changing output, and that is the goal, so I am limiting the work to renaming locals.

This is a rename of method-local variables. Nothing outside the method can refer to them, so there are no callers to update. I have to keep every string literal, resource id, field key, storage type and boolean argument byte-for-byte the same. I also have to keep the order of the `AddChild` calls, because the order decides column order. `customFilter` and `reportHeader` stay as they are. Each new name must not collide with another local in the same method, and `BuilderReportSqlAndTempTable` and the other methods are unaffected.

The same treatment goes to the sibling report classes in the namespace, using the same names for the same groups so the vocabulary really is shared. That includes the file with the extra score columns and the one with the contribution group. Other reports that follow the pattern probably deserve a look as well.

No behaviour changes, so a test should pin down the header shape. It should call `GetReportHeaders` before and after the rename and check that the column keys, their order, the group captions and the storage types are identical. It should also check that the tree has four captioned groups after the two flat columns, with the expected pair of field keys under each group.